The budget refresh logic now lives in one place, and its refresh method requires a command string. Code that only wants a plain budget status refresh should not have to spell out the command. A bare call should mean "budget-status", as it did before.

Right now `RefreshBudget(string command)` in MainView has no default. It returns early in demo mode or once `budgetLifetime` is cancelled. While busy, it drops plain status requests, lets "budget-wake-rest" replace the pending command, and lets "budget-wake" fill only an empty slot. The other copy of `RefreshBudget`, which defaulted to "budget-status", is being deleted along with `DrainBudgetWake`. Any remaining call sites that call it with no argument, probably a retry path or post-acknowledgement refresh, would stop compiling or need editing.

I could pass "budget-status" at every such call or add an overload. A default parameter is simpler: it keeps one signature and matches what callers already expect. The default string must be exactly "budget-status", because the busy-handling rules depend on the command text. A test should pin down that a bare call behaves exactly like an explicit "budget-status" call, including being dropped while busy. The timer, resume and return handlers keep passing their own commands, and I still need to check that no other caller relied on the removed copy's behaviour.